The main screen has a build button, but picking a building there can't yet tell the player why it may not be built. Players need a clear, localized reason whenever a pick is refused: not enough money, a missing material, the building already at its maximum count, a required building unfinished, or a required technology missing. Otherwise a refused build would fail silently or wrongly lay out a site.

BuildingModel can already look up a building's info, count built buildings, find an available one and lay out a new site with AddBuilding. But nothing checks a building's rules before it is laid out. The new build menu needs a single question it can ask: why can't this be built now? I put that check on the model and not in the panel, so other callers can reuse it and the checks stay next to the data they read. It returns null when the build is allowed and a localized string otherwise. The panel shows that string in a prompt, and when it gets null it pays the cost and calls AddBuilding.

The checks run in a fixed order and return the first failure. Money comes first, compared against info.Cost. Then each entry in MaterialMap is compared against the inventory amount. Next, GetBuildingCount is compared against MaxCount using >=, so a building already at its maximum is refused. Each RelyBuildings ID must have an available building, which I treat as GetAvailableBuilding not returning -1. Last, each RelyTechFlags flag must be set in TechnologyModel. The first four messages are filled in with names and amounts through ConstText entries. The missing-tech message takes no arguments. Those ConstText keys need entries in the localization data, which I still need to check. Tests should pin down three things: the money message comes before the material message, the material shortfall is caught when stock is one short, and a paid site is left in Building status. Max-count and reliance checks need their own test.